The MenuOption constructor takes a GameObject parameter named `_prefabName`. That name is misleading. The argument is not a prefab name but the button object the option binds to. When it is null, the constructor loads and instantiates a button prefab and reuses the same variable for the result. Anyone reading the signature or calling the constructor could assume a string or a prefab reference is expected. The parameter should be named for what it really is, so the constructor reads clearly. Behaviour should stay exactly the same.

Right now the MenuOption constructor receives `GameObject _prefabName` and passes it to the AlrotecXmlNode base constructor together with `menuOptionNodeName` and `_parent`. When that argument is null and the first entry in `WidgetMenu.allMenus` carries an `AlrotecTypeMenu` component, the constructor does several things. It loads "ExternalResources/TreeViewControl/Button" from Resources, instantiates it, and parents it under `_parent.boundObject`. It adds the option to `WidgetMenu.allOptions`, assigns the instance to `boundObject`, and wires the Button's onClick to `WidgetMenu.SetActiveState(this)`. At no point is the value a name. It is always a GameObject, either passed in or created here, and it ends up as the bound button. The current identifier is simply wrong about that.

I'll rename it to `_button` everywhere in the constructor: the signature, the base call, the null check, and the load, instantiate and reparent sequence. I'll keep reusing the parameter as the working variable rather than adding a separate local. That keeps the edit a pure rename, with no change in control flow and nothing else in the body touched. The loaded prefab, the instantiated copy and the bound object all fit the word "button", so the single name still reads correctly at every step.

C# callers pass this argument by position, so a rename of the parameter shouldn't break them. Any call that uses the named-argument form `_prefabName:` would stop compiling, so I still need to search the project for that. Beyond that, nothing needs a new test. The existing behaviour to keep is simple: passing null under those conditions still creates, parents, registers and wires a button.